The shared server-type, server-feature and navigation-location enums have renamed members, and this startup code still refers to the old names, so it probably no longer builds. Its references need to follow the new names while QTS detection, its validator and telemetry gating behave exactly as before.

This startup code branches on server type in two places. When serverType is ServerType.Qts, it builds a QtsConfigurationNameValidator around the QtsClient. When a challenge code is present, it picks the QTS or the cloud key-fingerprint helper. Separately, it creates a CloudTelemetryService only if serverFeatures reports ServerFeature.Telemetry. The enum members have probably been renamed in their defining types, so every use has to move to the new names. Here that means ServerType.QTS and ServerFeature.CloudTelemetry. Related files follow the same pattern: the licensing parser sets QTS or Unknown, the portal commands test against Cloud, and the navigation locations move to Home, UnitConsistency and None.

I could instead keep the old names as obsolete aliases. That would leave duplicate enum values that are easy to compare inconsistently, so a clean rename is better. I still need to check two things. First, that the renamed members keep their numeric values, in case any are persisted or serialized. Second, that CloudTelemetry is the same flag the old Telemetry member meant, not a narrower one. Tests should pin down three behaviours. A QTS server still gets the name validator and the QTS fingerprint branch. The telemetry service exists only when the feature is reported. The parser still maps "qts", case-insensitively, to QTS.